The static constructors in this file look up Clojure vars with RT.var and then cast each result to Var before storing it in a field already declared as Var. The cast appears dozens of times across the function classes, adds noise, and makes readers wonder whether the lookup might return something other than a Var. Please clean up these var lookups so the initializers read plainly and consistently. Behaviour must stay identical: each field still holds the same var, resolved once, and is still dereferenced at call time.

Each function class here has a static constructor that resolves the vars it needs once. For example, RequireNamespaces resolves refer and require, RefFunctions resolves commute, conj and deref, and the many cache and dispatch-factory classes each resolve clojure.core/-cache-protocol-fn. Every result is passed through an explicit (Var) cast and assigned to an internal static readonly Var field. The comment in RequireNamespaces explains the intent: the lookup happens once, and getRawRoot is called at invocation time so that a later redefinition of the root is still seen.

The cast is the problem. RT.var is the Var-returning overload, which is what the field types rely on. I should confirm that for both argument forms used here, the verbatim @"..." literals and the plain "..." literals in NumComparer. If so, casting a Var expression to Var is an identity conversion. The compiler emits no runtime check for it, so the cast only adds clutter and falsely suggests that the lookup is loosely typed. Removing it is purely a readability change. The static readonly fields, their types and the call-time getRawRoot pattern all stay as they are.

I prefer removing the casts to the alternatives the code might suggest. I could introduce a shared helper or a single static holder for the repeated -cache-protocol-fn lookup, since roughly ten classes resolve exactly the same var. But that would change where and when the var is resolved, and it would couple otherwise independent classes. That is a structural change, not a cleanup. Another option is retyping the fields as object, but that would lose the Var typing that getRawRoot calls depend on. Dropping the redundant cast in place keeps every initializer in its own class with the same ordering and the same semantics.

I apply this to every lookup uniformly, including the multi-var constructors in InvalidCombinationError, FrequencySubset and ExpandFrequencies, and the two-var ones in OnmapOfCompare and CardNumsOnmap. In NumComparer the expression is wrapped in an extra pair of parentheses. Once the cast is gone, those parentheses are harmless but redundant. I can leave them, since they change nothing. The Keyword.intern lines sitting beside the var lookups have no cast and need no change. I also leave alone the var names and namespace strings themselves, such as the differing namespaces for onmap-of in OnmapOfCompare and CardNumsOnmap, and the oddly spelled RefershVar field. This cleanup is not about them, and changing a name or a lookup target would go beyond it.

There are few edge cases. Whatever RT.var does for a namespace or symbol that does not yet exist (probably interning an unbound var) happens exactly as before, because the call itself is unchanged and only the no-op conversion disappears. Static constructor ordering is untouched. No other file needs to change, because the field names, types and accessibility stay the same. I should still check whether anything else in the project uses the same cast pattern, for consistency.

For tests, the build succeeding without the casts is the main signal, since it shows RT.var is statically typed as Var at every call site. Beyond that, a test should pin down that after type initialization each of these static fields is non-null and is the same Var instance that RT.var returns for the same namespace and name. Existing behavioural tests for refer/require handling, commute on refs, the protocol cache functions and the combination helpers should pass unchanged.